The level manager's wrap logic uses a boolean called "falseFlag" that tells nothing about what it controls. When true, the door keeps its position instead of being mirrored to the opposite wall, but a reader has to trace it into the coroutine to learn that. The name should say what it means. This is part of a wider naming cleanup across the scripts, and it must leave gameplay exactly as it is.

In both spawn paths, the right-entry and the mirrored left-entry, there is a roughly 5-in-19 chance, when doorRand differs from currentPos, that CreateWrap starts. A second roll sets a local boolean when Random.Range(1, 10) comes out even, and that boolean is passed into CreateWrap. After a 0.7 second wait, the coroutine toggles left/right collision for doorRand. Unless the boolean is true, it then sets the door's local x to x times direction and its y to the row position. So a true value means the door stays where it is. The name "falseFlag" hides that. I'll call it keepDoor, both for the two locals and for CreateWrap's parameter, so the negated check reads naturally: if not keepDoor, move the door.

This is a pure rename. The random rolls, thresholds, default value and control flow stay as they are. I'll leave the summary comment above CreateWrap alone. CreateWrap is private to this class, and its parameter name changes only inside it. Both call sites pass the argument by position, so nothing else needs updating. Still, I should search for any other CreateWrap callers using a named argument. The other scripts in this cleanup get similar renames, such as a to side or flip and the SideBlockAnimation spelling fix, with the same rule of no behaviour change. No new test is needed. Compiling, plus a quick play session where door wraps sometimes keep and sometimes move the door, confirms nothing changed.